On the shelf/place detail page, saving sometimes behaves wrongly when several users are working at the same time. One user opening an edit page can flip another user's page between add and edit mode, so continuous-add misbehaves or the wrong code ends up locked in. Each page should decide its own mode, and after a save the place code shown should be the one actually stored.

Right now `strTitle` is a static field on `ProCode_Bas_ItemPlaceDetail`, so every request in the app domain shares it. After a successful save, the code checks whether that shared title equals "货架货位新增" and cbxAdd is checked, then either clears the form for the next entry or locks txtplace_no and copies the trimmed textbox value into hidPlaceNo. If another user has loaded an edit page in the meantime, the title has been overwritten, and this page takes the wrong branch. I'll make `strTitle` an instance field. For the branch decision I'll use `Request.QueryString["place_no"] == null`, which is a per-request fact, rather than comparing display text.

In the edit branch, I'll fill both txtplace_no and hidPlaceNo from `model.place_no`, so what is displayed and what the next save edits is the stored value rather than raw textbox input. I still need to check every other place `strTitle` is read, since it is now only set per request. A test should cover continuous add with no place_no in the query, a save with add unchecked that locks the code, and an edit URL that never clears the form.